When a user turns off the EXTERNAL TIMER switch in settings and then taps Cancel on the "Are you sure?" confirmation, the timer setting is kept, but the switch stays shown as off. The switch should show on again so the screen matches the saved setting.

Turning the external timer switch off in the controller opens a confirmation alert through Async.DoOnMain. On OK the setting changes. On Cancel the code only calls Alert.Close(). The comment even says the switch is not set back. The switch has already flipped visually when the user tapped it, so after Cancel it reads off while the stored setting (MinSpeed stays "1" in the test) still reflects a present timer. The fix is to call externalTimerToggle.SetOn(true, true) in the Cancel branch before closing the alert, and to update the comment to match. I'm not sure whether the second argument animates the switch or fires the change handler again, so I need to check that re-setting it doesn't reopen the alert.

In the existing settings test, before the OK path runs, I add a Cancel round. It taps the switch, waits for "Are you sure?", taps Cancel, and asserts that the output shows "switch EXTERNAL TIMER PRESENT: on" and that MinSpeed is still "1". After that, the test's original OK flow continues from the same state.